The Reto4 test loop taps falling figures before it checks whether a popup ("pop" or "popTiempo") is open. Those taps can land while a popup covers the screen, so the run becomes flaky or wrong. Each step should deal with any open popup first, then tap figures.

Right now each iteration of the loop, which runs until "Reto4/pantalla3" is shown or 60 steps pass, first taps every figure from Falling(world). It taps twice per figure when menor is set and once otherwise. Only after that does it look for "Reto4/pantalla2/pop" or the popTiempo popup and dismiss it. If a popup appeared during the last Wait(5), the figure taps happen while it is up. They are probably swallowed, or they count against the game state. The popTiempo branch asserts that "fichas/#0" reads "0", so stray taps before dismissal can also muddle what that check observes.

The simplest fix is to reorder the body: dismiss any popup, then tap the figures, then wait. I'm not adding extra popup checks between taps, because the popups seem to appear only after time passes in Wait. The test should still reach "Reto4/pantalla3/encontradas" within the step limit.